Every side pane (statistics, plot, rule list, guard) declares its own copy of the rule list, the "filling" flag and an identical ClearAll method. The panes should share this common behaviour instead of repeating it. The statistics and plot panes should also stop exposing their chart publicly only so that tests can reach it.

Today StatisticsForm keeps a private readonly mList and an mFilling flag. Its ClearAll sets mFilling, empties mList.Items and then clears the flag. The plot pane and RuleListForm carry that same pair of fields and the same method, and GuardForm carries the fields too. All of them derive from SidePaneForm. So I move mList and mFilling into SidePaneForm as protected members, and ClearAll there as a public method, and delete the copies. Because the shared fields can no longer be readonly, each subclass has to assign mList in its constructor. I need to check that every derived pane really sets it before ClearAll can run, or ClearAll will throw a null reference.

The public Chart property on StatisticsForm and on the plot pane is there only for tests. Each getter just returns mChart, so I drop both. The tests will read mChart through Ui.Get instead. One test should still check the statistics chart's "Stat" series point values, and another that the plot pane's chart is non-null once plot data exists. Callers of ClearAll on any pane should behave exactly as before.